The report configuration page fails to build because several parts of it each declare their own start-up handler, and the code in this part is really the "download customized mapping" export. Exporting all mappings should happen only when the user asks for it, not on every page load, and report dialogs should use the current UI language.

Report_Config is a partial class, and this part overrides OnInitializedAsync. Other parts of the class declare the same override, so the class has duplicate members and does not compile. On top of that, the body here is the export-all-mappings routine. If it were the start-up hook, it would run on every visit to the page. I am turning it into a private method that the customized-mapping download handler calls. I am not merging all the start-up bodies into one OnInitializedAsync, because this logic belongs to a user action, not to initialization. Start-up stays with the single hook that is declared elsewhere. That means nothing in the page's startup should depend on this export having run, and I still need to check that.

The report-dialog call passes lg.languagePrefix. The lg name is probably no longer in scope, so I am switching it to LanguageService.languagePrefix, keeping the same prefix semantics. I still need to confirm that LanguageService is injected into this class. A test should check that loading the page triggers no export, that the download action does trigger it, and that GetReportDialogAsync receives the active language prefix.